Once a clue item's count reaches zero and it is emptied, calling decreaseCount on that same item again throws a NullReferenceException. A stale reference to a used-up clue should just report failure and do nothing, and should not crash the game.

Right now, when `_count` is 0 and the item is a CLUE, the decrease path calls `inventoryIsEmpty()`. That sets `_is_empty`, fires `onItemEmpty()` and then `destroy()`, which leaves the dispatcher null. The check ignores `_is_empty`. So a second decrease on the same instance sees a count of 0 and a CLUE category again, re-enters `inventoryIsEmpty()`, and `onItemEmpty()` dispatches through the null dispatcher.

The smallest fix is to guard that branch with `!_is_empty`, so the empty handling runs exactly once. The count stays at 0 and, probably, nothing gets dispatched, because the state-changed dispatch above only happens when the count actually changes. I'll check that path before relying on it. I also want to make the comment in `inventoryIsEmpty` accurate. A later add still throws, but a later remove is now a quiet no-op.

A test should hold a reference to clue "21", remove it from the inventory, and then assert that `decreaseCount()` returns false and that no error is logged.